The flamethrower test fakes the hit by sending OnParticleCollision to the zombie by hand, so it never proves the flames actually reach a zombie in play. It should rely on real particle collisions, as the other tests now drive real gameplay instead of faking state.

Today the test fires, then calls flames.SendMessage("OnParticleCollision", zombie.gameObject) itself. After release and 12 steps it asserts health is exactly 76. That shows the burn logic works once triggered, but not that shooting sets a zombie alight. So I drop the injected message and let the fired particles hit the zombie.

The catch is timing. With a real collision, the test no longer controls the frame the burn starts, so the exact figure of 76 becomes fragile. Each burn tick takes 12, so I assert what holds however many ticks have passed: health is below 100 and the damage lost is a whole multiple of 12. I step 6 frames instead of 12. The checks that stay the same still pin down the rest: the light goes out on release, the zombie is OnFire, a FlameController is attached, and FireKills counts one after the test waits up to 60 frames for the zombie to die.